The aturanpakai business object has no way to fetch a single usage rule by its code and fill its own fields from the result. Screens that need to show or edit one rule have nothing to call. It should load the row matching the current kdAturan, leave the fields unchanged when nothing matches, and report failure the same way the class's other data calls do.

The class already has kdAturan and the other field-backed properties. It relies on a base that takes a DRAVANIXRecStatus and offers ExecuteTable. I am overriding SelectOne with the same shape the other business-rule classes are getting. It calls the stored procedure spfm_Aturan_SelectOne with a single VarChar(15) @kdAturan parameter built from _kdAturan. Then it copies kdAturan, nmAturan, ketAturan, lupdate and updater from the first row into the private fields. Each column is skipped when it is DBNull, so a null column keeps whatever the field held before rather than failing on a conversion. The recStatus argument is not used, which matches the sibling overrides.

The edge cases are three: the table is Nothing, which probably means ExecuteTable published an error; the table has no rows; and the table has several rows, where only the first is read. In all cases the table is returned as it is so callers can tell them apart. The procedure must exist in the database with those column names. A test should check that a matching code fills the fields, that an unknown code returns an empty table and leaves the fields as they were, and that a null ketAturan keeps its prior value.